The users and roles view models each carry their own private loop to find an item in their list by identifier, and the two differ in small ways. I want one shared way to find a list item by its Id, not by reference, so both screens match items the same way.

At present the users view model has a private IndexOf that skips a null user or a null Id and then compares with user.Id.Equals. The roles view model has its own IndexOf that compares RoleId with == and checks only for a null role. Both are used only by the Replace and Remove methods. I plan a generic extension on IList<T>, placed with the other helpers in WebSiteAdminTool.UI.Utils and constrained to IIdentifiable from WebSiteAdminTool.Common.Interfaces. An extension on the list reads well at the call site as Users.IndexOfId(user) and drops both private copies. A base view model method would tie the lookup to one class hierarchy.

The shared version keeps the users behaviour: a null item or a null Id gives -1, and matching uses Equals. For roles this changes the lookup from RoleId with == to Id with Equals. I still need to check that RoleData implements IIdentifiable and that its Id gives the same identity as RoleId, and the same for UserData. A test should cover a match with an equal Id on a different instance, no match, a null item and a null Id.